The About, Settings and Initialize SD buttons on the main window each open a modal dialog, but the dialog objects are never released once closed. Every click leaks window handles and resources. Each dialog should be cleaned up promptly when it closes, with behaviour otherwise unchanged.

Right now buttonAbout_Click, buttonSettings_Click and buttonInitSD_Click each create a new MenuAbout, MenuSettings or MenuFormat and call ShowDialog. Nothing disposes them afterward. A form shown with ShowDialog is not disposed when the user closes it, because WinForms only hides it so DialogResult can still be read. The handles and controls stay alive until the garbage collector finalizes them, so opening these dialogs repeatedly keeps piling them up.

I'm wrapping each construction in a using block, which keeps the code short and disposes the form even if ShowDialog or UpdateValues throws. A try/finally would do the same with more noise. Keeping a single dialog instance around would change when each form gets built, so I'm not doing that. In the Settings handler, DialogResult is checked and UpdateValues runs inside the block, before disposal, so the OK path still works. It's probably worth checking the other handlers, such as buttonOpen_Click, for undisposed dialogs too. A test should confirm that Settings still refreshes values on OK and that each dialog reports IsDisposed after it closes.